Today the data-feed downloader logs only failures, and each failure warning prints the full request URL, including any password values sent as query parameters. We want the log to show every request (whether it is a GET or a POST, and to which URL) and how much data came back. Password values must never be written to the log.

Right now the retry loop in DataFeedDownloader builds a WWW request, GET when postData is null and POST otherwise, and yields on it. On success it passes request.text to onData without logging anything. On error it calls Debug.LogWarning with the raw url and the error. So a normal fetch leaves no trace, and a failed one writes the whole URL, query string and all. Some feeds carry _pass or _pass_repeat parameters, so those values end up in the log.

I'll log the method and URL before each attempt and the length of the answer on success. The length tolerates a null text, and logging only the length keeps large answers out of the log. Every place that logs the URL, the warning included, will go through one static helper. It uses a regex to keep each parameter whose name starts with _pass, after a ? or &, and replaces its value up to the next & with ***. Matching the name prefix covers both known names without listing them. A test should check the masking for a first parameter, a middle parameter and a last parameter, and check that other parameters stay unchanged.